The tunnel activation-stage code refers to the same geometry regions under two names: the cryptic `c` and the descriptive `Regions`, sometimes within a single `Select Case`. That makes it hard to tell whether they are the same collection, and it blocks cleaning up short member names across the model. Every access should use `Regions`, and the computed activation stages must stay exactly the same.

In this loop the `Select Case` already switches on `Model.Geometry.Regions(j).Type`, and the code after it reads `Model.Geometry.Regions(j).Cuts`. The branches in between pass `Model.Geometry.c(j)` to `SetActivationStagesForExtractionPerimeter` and check `c(j).Cuts.Count`. These are probably the same region object reached through an old short alias. I'm removing these terse geometry member names across the project. The other side of that work turns `Plan.a`/`Plan.b` into `MinXIndex`/`EndIndex` in the FE importer. Once `c` goes away this module would no longer build. Keeping `c` as an alias would leave the mixed naming in place, and the surrounding lines already settle on `Regions`, so I'll use that throughout.

The branch logic must not change. For types 0 and 1, region 0 is always passed with the flag False. Other regions of those types are passed only when `Cuts.Count > 0`. Types 2 and 3 are passed with the flag True only when `Cuts.Count = 0`. Every branch still receives `Outline`, `n` and `Model.Nstages`. Before I rely on this, I need to confirm that `c` really returns the same items in the same order as `Regions`. If it were a filtered or reordered view, the indices would shift. I also need to find any other callers of `c` in the project. A test should run a model with default regions, with and without cuts, plus type 2 and 3 regions, and check that the per-element activation stages match the current results exactly.